The static field holding the IL hook on MountainRenderer's orig_Update is named as if it hooked a render method. That name misleads anyone reading Load and Unload. It should be renamed so it says which method the hook actually patches. Behavior stays the same.

In Load, the module builds an ILHook on MountainRenderer's public instance method orig_Update(Scene), with setFreecam2 as the manipulator. It stores the hook in mtnRendererOrigRender, and Unload disposes it through that field. The name says "Render" but the target is plainly orig_Update. Right beside it, IL.Celeste.MountainRenderer.Update is hooked with setFreecam. So a reader could easily think a third method is being patched, or wonder whether a render hook is missing.

The fix is purely a rename to mtnRendererOrigUpdate, matching the method it targets. I'll use it both where the hook is assigned in Load and where Unload calls Dispose with the null-conditional. The field is private static, so there is probably nothing outside this class to update, but a quick search is cheap. Nothing about hook creation, binding flags or disposal order changes. There is no behavior to test beyond the project still building and the module loading and unloading as before.